Several title-screen and editor interactions misbehave. On the title menu, the CREDITS and HOW TO PLAY words do nothing when clicked, so those pages are unreachable in play. The explosion movie sits at a fixed spot in the world rather than facing the camera at the centre of the screen. The popup list picks the row under the initial press instead of the row where the mouse is released. In the terrain editor, clicking the toolbar or the open menu window also paints the ground underneath. Each of these should behave as a player would expect.

Today the title scene wires up the credits and how-to-play pages with their back buttons and the root menu, but nothing in the scene turns a page on. That is why the existing J19 test flips `page.enabled` and `root.enabled` by hand before checking the back button. I want the two words to be real menu items, like GUNS, placed side by side under it. Each needs a small click handler that follows the same click interface the other menu words use, so hovering and clicking work the same way. Its only job is to enable its page and disable the root menu; the page's existing back button already reverses that. I will rewrite J19 to point at the "CREDITS" or "HOW TO PLAY" object, click, assert the page is on and the root is off, and then go through the back button as before. Since the click itself advances a frame, the test no longer needs its extra `Frames(1)`.

The explosion movie is built at (0, 2, 20) with no parent. I will create it as a child of the camera at a local position of (0, 0, 5), so it faces the viewer at the screen's centre and goes along with the camera into the next scene. The test already checks that after loading TitleScene the movie's parent is `Camera.main`. It should also check that there is exactly one MainCamera-tagged object, so carrying the camera over does not leave two, and that the local offset is still (0, 0, 5).

For the popup, the old test pressed and released at the same height and expected entry 1, so it could not tell a pick-on-press from a pick-on-release. The rows are 14.4 high from the button's top. I will press at 20, which is in the first row, and release at 45, which is in the third, then expect entry 2. The popup code probably has to be changed to read the row at release time. That still needs a look.

The terrain brush paints wherever the ray hits, even when the pointer is over the GUI. In its update I will convert the mouse position to GUI space by flipping y against `Screen.height`. The brush should return early when that y is under 25, which is the toolbar along the top, or when `BrushMenu.windowRect` contains the point. The terrain tests should record the cell heights before and after clicking the sliders and the Terrain button, and assert that they are unchanged.